The update-service job test only covers wind and currents data sets, so nothing checks what happens when the service's catalogue also offers a bathymetry data set. A bathymetry folder can hold files whose names look like currents components, such as a u.hdf5 beside bathymetry.hdf5, and nobody would notice if such a layer were listed wrongly or clobbered the currents download. The test should show that a bathymetry layer is listed under its own category, recorded in the wizard's download set and marked as downloaded, while the currents and wind results stay as they are today.

The test builds a temporary service folder with a catalogue.xml and two data folders, wind and currents. The catalogue lists an IST wind set that runs three days ahead, a NOAA wind set that ends today, and an IST currents set. Inside the service's domain, JobRun asks FilesToDownload.List() for the layers, flips IsAvailable on the one at index 2, records them in a DownloadSet the way the wizard's Finish does, and runs the job. The assertions then check the area and window, the per-layer summary strings in category-then-provider order, and the bytes of the downloaded CurrentISTMS.hdf5 and WindISTMS.nc.

Bathymetry is the category with no coverage at all. I want a third folder, bathy, with its own catalogue entry from IST under model B, fresh to the same date as the other IST sets. It should hold a bathymetry.hdf5 and also a u.hdf5. The second file is deliberate: a classifier that looks at file names could take u.hdf5 for a currents component, and then either list an extra Currents layer or copy the bathymetry folder's u.hdf5 over the real currents download. Giving it distinct contents, byte 6 against the currents u.hdf5's byte 1, lets the existing assertion on CurrentISTMS.hdf5 catch that second failure for free.

The expected summary grows to four entries, with "Bathymetry IST B S True" first. The current order puts Currents before Wind, which looks alphabetical by category, so Bathymetry should sort ahead of both. That ordering is probably what FilesToDownload.List() produces, though I still need to confirm how it sorts rather than assume. The True at the end follows the job marking the layers it downloaded; the NOAA wind set, ending today, stays False as before.

Inserting a layer at the front shifts every index. JobRun sets IsAvailable on listed[2], which is meant to be the NOAA wind layer according to the class comment ("the last marked available"). With bathymetry in front, that layer becomes listed[3], and leaving the index at 2 would quietly flag the IST wind layer instead and change what the test means. I could look the layer up by provider instead of by position, and that would survive future reordering, but the test elsewhere relies on the listing order through its exact summary array, so a positional index stays consistent with that and keeps the setup short. I will update the index and the doc comment on JobRun so it names the bathymetry layer among those the wizard lists.

I am not adding any assertion on where the bathymetry file lands locally. The file-naming convention for that category is something I would have to check in the job code before pinning it, and the point here is the listing, the recorded set and the untouched currents file. If the job later gains a dedicated bathymetry destination, a byte check like the existing currents and wind ones would be the natural next step.

So the test pins three things: a bathymetry catalogue entry yields exactly one Bathymetry layer with provider, model and solution carried through; the bathymetry folder's u.hdf5 does not create a Currents layer or overwrite CurrentISTMS.hdf5; and the existing wind behaviour, including removal of the old HDF5 wind download, is unchanged when a fourth layer sits in the list.